When the grid is sorted, filtered or grouped, the ids and linked models computed for the focused row come from the wrong record. Whatever is built from them, including each link's Glink, then points at unrelated data. They should always reflect the row the user actually has focused.

Right now the code fetches the focused row with this.GetRow(this.GetFocusedDataSourceRowIndex()). GetRow expects a row handle, but GetFocusedDataSourceRowIndex returns an index into the underlying data source. The two only agree when the view shows rows in source order. Once the user sorts, filters or groups, the two numbers differ, so GetModelID reads the id from some other record. Tidler is then filled with wrong ids, and GetIBaseModel builds the wrong model for g.LinkIGraph.Predi. Group rows have negative handles, so those index lookups probably come back null or point at something else entirely.

The fix is to pass this.FocusedRowHandle straight to GetRow in all three places. That matches what GetRow expects, and I avoid converting back and forth. The null check stays in place, so having no focused row or a group row focused still skips the id lookup. A test should sort or filter the grid, focus a row, and check that the ids in Tidler and the resulting Glink values match that row's model.